The humidity step entry (Tb_Humidity_Step1) accepts anything from 0 up to 100, the same window as the RH limits. A step is a small increment, not an absolute humidity. The step is held in hundredths in a single byte, so anything above 2.55 cannot be represented and is silently wrong. The field should only accept steps from 0 to 2.55. When a value is refused, the warning the operator sees should state that range. Both ways of committing the field, pressing Return and the other commit path, must behave the same.

Today both handlers for Tb_Humidity_Step1 check the value with Convert.ToDouble(text) <= 100 XOR Convert.ToDouble(text) <= -0.01. That accepts values above -0.01 and up to 100. One handler runs when the key is Return; the other runs the same check without a key test. Inside the accepted branch they take Monitor.Enter(this) and go on from there. Rejected values, and text that fails to parse and lands in the catch, both get a message box reading "Only number (0 -> 100)". The comment explains the 100 ceiling was reused from the RH limits, which is the root of the problem. A step is encoded as hundredths in one byte, so its real ceiling is 2.55.

The smallest consistent fix keeps the existing XOR shape and lower bound and changes only the upper bound, to 2.55, in both handlers. I could clamp the value, or check the scaled integer against 255 instead. But the two handlers share a duplicated condition, and changing it in place keeps them in step without restructuring code I am not otherwise touching. I also rewrite the comment so the reason for 2.55 is recorded next to the check. All four message boxes, the else branch and the catch in each handler, change to "Only number (0 -> 2,55)". The comma matches how the operator probably types decimals, since Convert.ToDouble parses with the current culture. I still want to look at wherever the step is multiplied by 100 and cast to a byte, to confirm the encoding matches this limit.

On edge cases, 2.55 itself must pass. Parsing "2.55" yields the same double as the literal, so the <= comparison accepts it. Anything just above, such as 2.56, must be rejected. Zero stays accepted. The lower bound is left exactly as it is. Non-numeric or empty text still throws in Convert.ToDouble and reaches the catch, which now shows the updated range.

A test should pin down that 0 and 2.55 are accepted and that 2.56 and 100 are rejected with the new message. Unparseable input should produce that same message. The Return path and the other commit path should give identical results for each value.